In the graphics scene code under OblaLio.UserInterface, colours, points, rectangles and similar types are written with a short `Drawing.` prefix (for example `Drawing.Color.Gray`, `Drawing.Point`). Inside the OblaLio namespaces that prefix can be read as OblaLio's own Drawing namespace rather than System.Drawing, so the code breaks or becomes ambiguous once that namespace is visible to this assembly. These references should name the System.Drawing types explicitly, so the build no longer depends on how `Drawing` happens to resolve. Rendering behaviour must not change.

The partial class GraphicsScene sits in namespace OblaLio.UserInterface and refers to GDI types through a bare `Drawing.` qualifier throughout: the `ZoomLegendLocation` property builds a `Drawing.PointF`, the zoom-legend drag methods take `Drawing.Point` arguments, the camera frustum and cursor-ray debug drawing pick `Drawing.Color.Blue`, `Gray`, `Red`, `Green`, `Orange`, `Purple` and `Black` with `FromArgb` alpha values, and the scene-number badge uses `Drawing.Color`, `Drawing.Rectangle` and `Drawing.Point`. All of these mean System.Drawing; nothing in them is meant to be an OblaLio type.

The trouble is C# name lookup. When the compiler meets `Drawing` inside OblaLio.UserInterface, it looks first in OblaLio.UserInterface, then in OblaLio, and only after that in outer scopes and using directives. If a namespace OblaLio.Drawing is reachable in this compilation, `Drawing` binds to it, and then `Drawing.Color` either names the wrong thing or does not exist at all. Other files in the project already carry `using OblaLio.Drawing;`, so that namespace is clearly part of the picture, and the short form has probably only worked because of what happened to be referenced. Some files are also dropping using directives for OblaLio.Drawing sub-namespaces such as Annotation, Rendering and Style, which suggests the layout of that namespace is moving and the short form is about to stop compiling.

I could add a `using` alias at the top of the file, or a `using System.Drawing;` and write just `Color`. Neither fits well. A bare `Color` may collide with other colour types in the OblaLio namespaces, and an alias named `Drawing` would shadow OblaLio.Drawing for the whole file, which is surprising to readers and has to be repeated in every file that does this. Writing `System.Drawing.` in full at each use is verbose but completely local and unambiguous, and it is the same form I am applying in the sibling files that touch `Drawing.Color.FromArgb`, `Drawing.RectangleF`, `Drawing.Bitmap` and `Drawing.Imaging.PixelFormat`. Keeping one mechanical rule across all of them makes the change easy to review.

Because this is a pure requalification, every argument must stay the same: the alpha values 50, 20, 80, 100, 150 and 180, the RGB triple and ARGB quadruple for the selected and unselected badge backgrounds, the ternaries on `cameraScene.FlyThrough`, and the integer arithmetic that places the zoom-legend text and the scene number. I need to watch for spots where the type appears only as a declared local, like the `Drawing.Color color;` before the badge text, and for nested cases like `Drawing.Imaging.ImageFormat`, which must become `System.Drawing.Imaging` and not be half-rewritten. `Geometry.` prefixes resolve to OblaLio.Geometry on purpose and stay as they are.

Beyond this file, every other file in the OblaLio namespaces that uses the short `Drawing.` prefix for System.Drawing types needs the same treatment, and the stale OblaLio.Drawing using directives should go where nothing depends on them any more. I will search the whole project for the pattern rather than rely on the compiler to flag each one, since some may still bind silently to a type of the same name.

There is no runtime behaviour to test here; the real check is that the solution builds with OblaLio.Drawing visible and that the types resolved are the System.Drawing ones. A quick look at the public signatures of `ZoomLegendLocation`, `MoveZoomLegendDlg` and `EndMoveZoomLegendDlg` should confirm they still expose System.Drawing types, so callers are unaffected. Existing rendering tests or a visual pass over the camera frustum and scene badge should show identical output.